Other code needs the user names on the ShareFile contact list, in list order. Right now it has no simple way to get them and must walk the linked list of group contacts itself. The wanted result is a plain string array of those names. Before the list is loaded, the array should come back empty rather than failing.

Today MyContacts_ShareFiles is a public static MyLinkedList of TMA_Cloud.CloudML.MyGroupContact, created next to MyContacts_FilesGrp and MyContacts_myAccts. Any caller that wants the names has to enumerate it and read _user_name on each entry. I am adding one static accessor beside these lists. It walks the ShareFile list in its enumeration order, collects each contact's _user_name into a MyArrayList<string>, and returns ToArray(). Callers get a detached snapshot that they cannot use to change the contact list. Returning the live list would expose its mutable nodes.

The field is public and can be reassigned, so I guard against null as well as an empty list. Both cases give an empty array. I probably should not filter null or blank names, because callers may rely on positions matching the list. A test should cover three cases: an empty result before loading, the same result when the field is null, and names coming back in insertion order.